The cached export definitions for the System Designer desktop catalog items (DevSystem, HostPlatform and Desktop) still refer to `CatalogAccessModifier.Public` and `CatalogAccessModifier.NiInternalResource`. Those names no longer match the access-modifier vocabulary the rest of the code now uses, which is `Published` and `Restricted`. The cached metadata should use the current names, and each item should keep the visibility it has today. DevSystem and HostPlatform stay openly listed, and Desktop stays limited to internal use. This matters because a stale name breaks the build, and a wrong mapping silently changes who can see an item in the catalog.

This file holds precomputed MEF export definitions. Each small method, such as `aq`, `bn` and `bo`, returns an array with a single `ExportDefinition`. That definition is built through `CachingStub0.CreateExportDefinition` and a metadata dictionary from `StandardDictionaryGeneratorStub.f`. The metadata records `ExpandedItemName`, `ExpandedKindName`, `AccessModifier`, `ErrorMessage` and `ExportTypeIdentity` under the contract `NationalInstruments.SourceModel.ICatalogItemExport`, plus an `Accessors` integer. The catalog reads this metadata without loading the part's type, so the `AccessModifier` value stored here is what decides the item's visibility.

The problem is the access-modifier values. `aq` (DevSystem) and `bn` (HostPlatform) pass `CatalogAccessModifier.Public`, and `bo` (Desktop) passes `CatalogAccessModifier.NiInternalResource`. The modifier vocabulary is moving to `Published` and `Restricted`, and companion files are already being updated. The HTMLVi export moves from `Public` to `Published`, another file's `UserAddableState.Always` becomes `Addable`, and generator calls move from `Generate` to the short `d`/`e` forms. If this file keeps the old members, it probably stops compiling. Worse, it could disagree with the enum the catalog compares against.

The mapping is the part that needs care. `Public` becomes `Published`, so DevSystem and HostPlatform keep being offered to everyone. `NiInternalResource` becomes `Restricted`, so Desktop stays internal. Moving Desktop to `Published` by accident would expose an internal item in the catalog. That kind of error would not surface as a build failure, so I check each entry by hand rather than doing a blind search-and-replace.

I could add obsolete aliases to the enum so that old cached files keep compiling. I would rather not. Two names for one value keep the old vocabulary alive and leave it unclear which name new exports should use. If the underlying numeric values also shifted, an alias would hide a real mismatch instead of fixing it. Whether the values shifted still needs a look at the enum itself. Regenerating the cache is the cleaner route in principle. Here, though, I only edit the one argument in each entry and leave the structure untouched.

I leave everything else in these entries alone. The `Accessors` values 33554436, 33554468 and 33554469 stay as they are, along with the contract names, expanded item and kind names, `ErrorMessage` being null, and the key order. That order differs between entries: `aq` lists `ExpandedItemName` first, while `bn` and `bo` lead with `AccessModifier`. Reordering would add noise and could disturb any consumer that depends on position. Other export-definition files across the solution probably reference the same old enum members too. I'll search for every remaining `CatalogAccessModifier.Public` and `NiInternalResource` use and update each one with the same care about which items are internal.

For testing, the build passing shows the names resolve, but it does not prove the mapping is right. A test should load these export definitions. It should assert that DevSystem and HostPlatform carry `AccessModifier` equal to `Published`, and that Desktop carries `Restricted`. It should also check that the `Accessors` values and expanded names are unchanged. Ideally a catalog-level check would confirm that Desktop is still hidden from non-internal consumers while the other two remain visible.